The graph library code carries dead locals and needless temporaries. Examples are an unused NumberFormatInfo in the ddHHmm axis-label branch and a throwaway string when deriving the decimal format from the step. The cleanup should keep every formatted label exactly the same and make the code easier to read.

In this file, the AxisScaleFormat.ddHHmm case builds a NumberFormatInfo that nothing ever reads. The label comes only from the DateTime built from val * TimeSpan.TicksPerSecond and formatted with "ddHHmm". I can drop that object without changing the output. In the step-precision branch, tmpString only holds the substring after the '.' before TrimEnd('0') is applied. Chaining the two calls into formatString gives the same string, so the switch on formatString.Length still picks the same scale. One edge case: a step with no '.' makes IndexOf return -1, so Substring(0) gives the whole string. That happens either way, so the cleanup leaves it alone.

I'm doing the same across the library: unused pens, brushes and fonts, and pass-through temporaries around AddText and throw. I'm keeping the behaviour as it is rather than also fixing odd spots. A test should pin the labels for steps such as 2.25 and for ddHHmm values.